The public mobile contract cannot describe a stolen device, a wipe the server refused to carry out, or a request that includes built-in directory entries alongside groups and users. Clients need these states reported and selectable so device status and listings are accurate.

Today the ownership enum stops at Unowned and Owned, and DeviceWipeState ends at Wiped. So a device that is reported stolen, or a wipe the server blocked, gets squeezed into an existing value and shows up misleadingly. The flags enum only has Groups and Users, with All documented as 3, so there is no way to ask for built-in entries. I am appending Stolen and WipeBlocked as new trailing [EnumMember] values. Placing them last keeps every existing value's position and serialized name unchanged. For the flags enum I am adding the next free bit, 0x4, rather than widening All. All keeps its documented value of 3, so callers that ask for All get the same results as before, and built-in entries must be requested explicitly.

Other code still needs a look. Switches and comparisons over DeviceWipeState, such as the context-menu logic that picks wipe or cancel options, probably need a case for a blocked wipe. Display and localization code probably needs the new states too. Older clients deserializing an unknown member may fail, so the contract version should be checked. Tests should pin down each new value's serialized name, the numeric value 0x4, and that All still equals 3.